The invite-event popup still calls the old Global helpers for looking up UI strings and filling labels. Those helpers are being consolidated under new names across the UI code. The popup should use the consolidated naming so the project builds consistently, with no change to what text players see.

Right now UNoticeEventInvite gets its close-button caption and both description templates through Global.GetText, keyed by Type_UIText values. It writes the formatted strings into m_lblInviteDescription and m_lblInviteReward through Global.UpdateLabelText. The sibling notice and list screens are moving to Global.GetUIText and Global.SetLabelText. UCharacterSelectItem's Global.SetText and UStageMapItem's Global.SetUILabelText are also folding into SetLabelText. So this file has to follow, or it will keep calling names that are going away. I am renaming the call sites only. The string.Format templates, the Type_UIText keys (including the EVNET spelling, which I leave alone), and the reward-text assembly between the two calls all stay as they are.

One thing needs a look before I assume a straight swap is enough: SetLabelText should behave like UpdateLabelText, for example on a null label. I also want to check that no other caller in this file still uses the old names. For a test, opening the popup with a given inviteCount should show the same description and reward lines as before. When no reward slot qualifies, the reward template should still be filled with an empty string.